In SVG export, clipped areas with several excluded curves render wrongly: every other curve stops being cut out of the page. Also, writing a text run with x-advance requested leaves the position unchanged, so following text overlaps. Both should render correctly.

In the clip-path loop over SimpleClip.SocketError, after each non-empty curve is appended with AppendBezier, Curve is reset to a space plus DisplayAreaPath(). Every subpath after the first therefore carries its own copy of the page outline. Under the even-odd rule, two copies of the outline cancel each other, so the parity flips for each extra curve, and every second curve is not cut out. The page outline has to come once, before the first subpath. Curve probably starts out holding the outline before the loop, and I need to confirm that. Later curves then only need a separating space. Empty or null entries are skipped before Curve is touched, so they do not shift which curve gets the outline.

In the text-writing method, the element is closed but x never advances even when IncrementX is true. Once the element is closed, I advance x by IncX of the MeasureString width measured from (x0, y) with Info, passing RTLMode so the direction is honoured. x must be a ref or out parameter for this to reach the caller, and I need to check that. A test should cover a clip with three curves, checking that all are excluded, and two consecutive incrementing text draws, checking that they do not overlap.